When an orc reaches the last node of its route and that node is a jump node, it logs "Orc route end!" but never stops chasing. It should end the chase there, the way a normal route end does. Separately, the fire-punch burst lands in the wrong place. It is meant to sit 2 units from the fist toward the target node and half a unit up.

In the jump branch, the orc calls FindNode on attachedToNode and teleports to the result if thisNode exists. If thisNode is null it only logs and falls through, so isChasing stays true and the rest of the update keeps running with an empty node. The walking branch handles this case by clearing isChasing and returning. I'll do the same here rather than invent a separate stop path. The skeleton has the identical jump branch and needs the same fix. The test scenes should make the last node of each route a jump node, and the tests should check that the enemy stops within a small distance of that node and that no errors are logged.

For the burst, the code adds the offset to boomFirePunch's existing position with +=. That position isn't tied to the fist, so the result depends on wherever the object already was. I'll assign it from firePunchOrc's position plus the normalized direction to the node times 2 plus (0, 0.5, 0). A test should compare the burst's position against that formula within a small tolerance.